The collider setup tool sizes wall BoxColliders as if every wall had the same fixed scale. Walls with other transform scales end up with colliders of the wrong size. Each wall's collider should follow that wall's own scale on every axis.

Today, running CollidersSetUp on the "Building" hierarchy resets each wall's BoxCollider center to zero, which is correct. It then sets the size from what looks like a hard-coded divisor of 35. That is why the existing test, whose wall sits at unit scale, expects size.y to equal 1/35. Any wall whose scale is not the value the code assumes gets a collider that is too large or too small. The handle under the window must still get no collider. I'll make the size calculation read the wall's actual transform scale, taken separately per axis, instead of the single constant.

To check this, the test gives the wall a non-uniform scale of (35, 70, 7), where each axis differs. It should then assert both size.y equal to 2 and size.z equal to 0.2, within a tolerance of 4 decimals. Checking two axes catches the case where one axis is fixed and another still uses the old constant. The existing checks stay in place: the center is zero, the handle has no BoxCollider, and LastScene is recorded.